Reading a column from a cursor currently means pre-initialising a local and passing it by reference, even though the read always overwrites it. The cursor's read methods are moving to out parameters, so every caller across the engine has to follow. These include the user-object record loader and the object-id/type lookup, the search, transport and domain code. Behaviour should stay identical.

In this file, the constructor that fills a user-object record from a cursor reads id, type, package id, folder id and name, name, created and modified dates, description and package name. It calls cursor.Read with ref into locals like id, type, result, date and folderName. The lookup that returns objectId and a UserObjectType does the same with ref objectId and a temp int. The cursor API now takes out parameters, so ref calls no longer match the overloads. I switch each call to out and keep the column indexes exactly as they are. Other callers need the same edit, and some CreateCursor calls now pass an extra third argument of 0.

I keep the existing zero and null initialisers. With out they are redundant, but removing them is churn. Where a local like type or result is reused across several reads, each read fully overwrites it, so nothing changes. One thing needs a look: what Read assigns for a null column, since the old ref form may have left the prior value in place. A test should load a record with and without a folder and check that every property maps to its index. It should also cover the no-match lookup.